The text and decimal extension-property helpers, and the create-or-update text helper, can only be called as static methods with the collection passed as the first argument. Other helpers on the same collections already read fluently, like `extensions.GetByKey(key).DecimalValue()`. These three should be callable the same way on a collection of commerce properties, so calling code is consistent and easier to read.

`GetTextPropertyValue` and `GetDecimalPropertyValue` take an `ICollection<CommerceProperty>`. `CreateOrUpdateTextProperty` takes an `ObservableCollection<CommerceProperty>`. Each is a plain static method. Inside, they already call `extensions.GetByKey(...)` as an extension, so the class is probably a static class that can hold extension methods. The simplest fix is to put `this` on the first parameter of each. The bodies, signatures and behaviour stay the same, including the comment that a null collection or empty key falls through to the value reader's typed default. Existing static-style calls, such as `ExtensionPropertiesHelper.CreateOrUpdateTextProperty(card.ExtensionProperties, ...)`, still compile.

I need to check that no other extension method with the same name and receiver type already exists anywhere, because that would make calls ambiguous. Tests should use both call styles. They should confirm that a missing key returns the default value, that a null collection behaves as it does now, and that create-or-update followed by a read returns the stored value.